When FlatFileHelpers is created for an application type that has no parser configuration handler, asking it for the requirement types fails with a null reference. It should return an empty list, so callers with an unknown application type do not crash.

The constructor gets `ch` from `PluginManager.GetTcParserConfigHandler(appConfigType)`, and the comment there says it may be null for an unknown application type. The constructor only reads settings inside an `if (ch != null)` block, so those settings stay empty. GetTypes does not check. It creates a fresh `_listReqTypes` and then loops over `ch.ParserRules`. With a null handler, that loop throws instead of giving back an empty list.

The fix is a null check in GetTypes that returns the new empty `_listReqTypes` before the loop. `_listReqTypes` is still reset on every call, so the early return behaves the same as a handler with no rules. I considered having the constructor throw when the handler is missing, but that would break the design where every setting quietly stays empty. I'll also update the constructor comment to match. A test should build the helper with an unknown type and check that GetTypes returns an empty list. It should also check that a valid handler still lists each primary and secondary keyword type once.